The boss test and the shared test host still carry leftover debugging aids. One is an environment variable that overrides which upgrades get bought and how often. The other is a hook that runs on every new host. Because of them, a test can behave differently depending on the machine. The test should always exercise the same fixed setup.

Right now the boss test reads the UPG environment variable. If it is unset, it falls back to "ROCKETS ATKSPEED LIFE". It parses optional ":count" suffixes, and without a suffix it taps each upgrade five times. Next to that sits a commented-out money assertion. In Play, a static DEBUGHOOK action is invoked on every Host returned by start. Both are scaffolding for poking at runs by hand. They let outside state change what the test does, so a stray variable or an assigned hook could quietly alter the outcome.

I'll replace the loop with a fixed array of ROCKETS, ATKSPEED and LIFE, tapped five times each. That matches the old default exactly, so the default behaviour stays the same. I'll drop the dead comment, and remove DEBUGHOOK along with its call in start. I'm not keeping an optional override, because the test exists to pin down one repeatable scenario. Any other uses of DEBUGHOOK probably need a look so nothing still compiles against it. After that, the test should pass or fail the same way no matter what environment it runs in.